Every army test class (TechTests, MachineTests, SoldierTests, ArmyTests) carries its own private copy of the same little helper. The helper finds a child by path and returns its TextMeshProUGUI text. The copies are identical. Any fix to how a label is read, such as a better failure when the path is wrong, has to be made four times, and a new test class tends to paste in a fifth copy. I want a single shared way to read a label's text by path that all these test classes use. The tests should check exactly the same strings as they do now.

Right now each of these test classes opens with the same static method. It takes a Component root and a path, calls root.transform.Find(path), gets the TextMeshProUGUI on the result and returns its text. TechTests uses it for things like "0/6" on the first tech page, the "0/3" level on Drill, the "greenText" percentages on the level cards, and the speed-up window's name and money. The other classes use it the same way against their own windows. Nothing about the helper is specific to any one class, so the duplication is the whole problem.

These tests already call a shared Army helper for the navigation steps, such as Army.OpenAcademy, Army.OpenWorkshop, Army.OpenBarracks and Army.OpenHeroes. That makes it the natural home for the text reader too, so I'll add Army.Text with the same signature and body and delete the private copies. I could instead put it on Play, next to Play.Click and Play.Until, since reading a label is arguably as generic as clicking one. But every caller here is an army test that already depends on Army, and keeping UI-reading helpers for these screens together keeps Play about driving the game loop. A base class for the test classes is another option, but these are plain xUnit classes sharing a collection. Inheritance would be heavier than a static call.

I need to keep the signature as Component, not Transform. Some callers pass a Transform directly, such as the card in the tech levels loop, the machine transform in MachineTests and ready.m_hero[0].transform in SoldierTests. Others pass MonoBehaviours like UI_Tech or UI_TechLevelUp. Both work today only because the parameter is a Component. Calls inside Play.Until lambdas, like the check that the speed-up money reads "1", must keep reading the text fresh on each poll, and a static method does that naturally.

I'm only moving the TMP reader. Labels that use UnityEngine.UI.Text, such as Drill's title and each card's level and content, stay as direct GetComponent calls. Folding them into the same helper would change which component is fetched, and that is out of scope. After the move, the TextMeshProUGUI using directives in these files may become unused, so I'll check that and check what Army needs to import.

No behaviour should change, so there's nothing new to test. Success means the existing tests compile against Army.Text and assert the same strings as before, in all four classes and anywhere else the private helper had been copied.